The helper library's namespace and its memory-map type are moving from the old KAT prefix to the RENRITRO prefix. The dashboard bridge code still imports the old namespace and declares its shared-memory maps with the old type, so it will not build against the renamed helper. The bridge should compile against the renamed helper, and its public map fields should follow the new naming. The VR dashboard talks to this process through named shared memory, so the map names, map sizes and the data written into them must not change.

The dashboard class holds thirteen public static memory maps. Each is built from a fixed name string such as "1sm_pc2vrGameSetting" or "7sm_games_info_mutex", plus a byte size of 4096, 2048 or 1024. Names with "pc2vr" carry data to the dashboard and names with "vr2pc" carry changes back. The games-list routine reads an infoData_communication struct from the info mutex map. It rebuilds the list only when isRead is set or when VR_Dashboard_Exist() returns false. After writing, it stores a fresh struct with isRead = false through StructToBytes and Map_Write. A second method near the dashboard exit code does the same reset. Each of these uses the old helper namespace and the KAT_MemoryMap type.

The helper's namespace and type now carry the RENRITRO prefix, so the using directive and every use of KAT_MemoryMap in this file break. That includes the static StructToBytes calls. The real fix is to import RENRITRO_Helper and declare the maps as RENRITRO_MemoryMap. I could add a using alias that maps the old type name onto the new one and leave everything else alone. That would compile, but the code would then mix two prefixes for the same thing. I would sooner rename the fields too, so the field names match their type, for example RENRITRO_MemoryMap_Info_Mutex and RENRITRO_MemoryMap_LocoStatus_PC.

The one thing that must not move is the string passed to each constructor. The dashboard process probably opens these maps by name. If "5sm_locoStatus" or "2sm_vr2pcGameSetting" changed, both sides would still run but would never see each other's data, and that failure would be silent. So I keep every name string and every size exactly as it is. For the same reason I leave the "KAT" key in the games JObject alone, since the dashboard presumably parses the list file by that key. The struct layouts and the isRead handshake stay as they are.

These fields are public and static, so other classes use them. The tick code in NorveRio zeroes the PC calibration slot. It writes the loco status and reads GameSetting_VR and Mocap_Argument_VR for their isRead handshake, writing the struct back with isRead = 1. ZalmeTro resets the calibration slot, polls HapticTest_VR and writes loco status. All of those references have to change in the same step or the solution will not build. Other classes such as ComUtility with its control map, and the class that declares KAT_STEAM_STATUS and the driver config maps, change type the same way. Their name strings should stay fixed as well. I still need to search the rest of the project for any leftover KAT_MemoryMap or KAT_Helper references.

The edge cases are all about timing. The info mutex map has to be read before the list is rewritten and written only after it is done. The order of those calls must stay exactly as it is, so the dashboard never reads a half-written list. Nothing else in this file should change in behaviour. The rename should be purely mechanical.

For checks, a clean build of every project that uses the helper is the main signal. Beyond that, a test should confirm that each map is still created with its original name string and size. A round trip through StructToBytes and Map_Read of infoData_communication should give back the same isRead value. One test should also run the games-list routine with isRead false while a dashboard instance holds the mutex, and confirm that it still returns false and writes nothing.